Under Mono the test-number grid's expected-result column shows and accepts bare numeric IDs instead of the result names ("Dial out", "Warm dial", "Block"), so users can't read or choose expected results sensibly. Edits typed into the dial plan box also don't always reach the data set until focus leaves the box, so a save or test run right after typing can use a stale plan. The grid's column sizing may also misbehave at start-up. The window should behave the same under Mono as under .NET, and the new UI tests that drive the form should pass on both.

In the form's designer code, textBoxDialPlan is bound to "DialPlans.Plan" on managerDataSet with formatting on but the default update mode. That default commits to the data source on validation, usually when focus leaves the box. A user or test that types a plan and then saves or runs candidates through a menu or toolbar may never move focus, so the row still holds the old text. I'll pass DataSourceUpdateMode.OnPropertyChanged so every change to Text goes straight into the DialPlans row. The existing textBoxDialPlan_TextChanged handler stays wired up. It is probably worth checking that it doesn't rely on the row still holding the old value when it runs.

The expected-result combo column is bound with DataSource set to the whole managerDataSet and with DisplayMember and ValueMember given as dotted paths, "ExpectedResults.Result" and "ExpectedResults.ID". .NET resolves those paths, but Mono's combo box cell seems not to, and it shows or parses the stored ResultID integer instead. I'll point DataSource straight at managerDataSet.ExpectedResults, which the data set exposes as a typed property, and use the plain member names "Result" and "ID". Even then, Mono's DataGridViewComboBoxCell formats and parses the raw ID. So the column gets a cell template, ExpectedResultCell. Its GetFormattedValue looks up an int value by primary key in the ExpectedResults table and returns the DisplayMember, and its ParseFormattedValue scans the rows for a matching display text and returns the ValueMember. In both methods it falls back to the base implementation when nothing matches, so on .NET it behaves like the stock cell.

Subclassing the cell fits this problem better than handling the grid's CellFormatting and CellParsing events in the form. The mapping stays beside the column that needs it, and it is driven by the column's own DataSource, DisplayMember and ValueMember rather than hard-coded names. One edge case: ExpectedResultsDataTable sets ID as its PrimaryKey, and that is what makes Rows.Find work. The cell casts DataSource to DataTable, so DataSource must be the table itself and not the data set. Values that are not int, such as DBNull, go to the base formatter. The PhoneBook table now defaults ResultID to DialOutID, which should keep blank rows showing "Dial out".

I'm also moving the AutoSizeColumnsMode assignment on addressBookDataGridView so it comes after Columns.AddRange. Probably Mono either applies DisplayedCells sizing only to columns that already exist or trips over an empty column set. Setting it once the columns are present is harmless on .NET. Since this is designer code, I'll keep the generated style so the designer can still load the file, though it may reorder the properties on a later save.

The new xunit FormTests drive the window through its controls, so they should pin down this behaviour. After typing a plan, the DialPlans row should hold the new text before focus moves. The result column should show "Dial out" for a default row. Choosing "Block" should store BlockID in ResultID, and that should survive a save and reopen. These checks should pass under both Mono and .NET.